The camera-image setup form has confusingly named fields and locals. There is a misspelled camera-selection field, an int array with a boolean-style "b" prefix that actually holds per-camera tab indexes, a vague "retVal" buffer in the sampling check, and a series of throwaway "argvN" copies of the form passed to the setting controls. Rename these so readers can tell what each one holds, without changing any behaviour.

The form has a few names that mislead readers. iSelectCanmeraNo is a typo. bSelectIndex looks like a bool array, but it is an int array indexed by camera number that records the inner tab last shown. In CheckSamplingFase, retVal is the figure-10 (model) data from GetUnitFigure. Its first element is compared against 0x10000, together with a limit of fewer than 9 list items, to decide whether btnSampling is enabled. I'll rename these to iSelectCameraNo, selectedTabIndex and modelFigure. The conditions stay exactly as they are.

These renames reach into the other file of the same class. That covers where cameraNo is read into the selected camera, the reset loop over the first four entries, the tab-change assignment, and the SelectedCameraChanged call. Every reference has to move together or the build breaks. There, the separate argv2/argv3/argv21/argv4/argv5 locals all just hold "this" for InitControl(ref …), so one ownerForm local declared before the switch can serve them all. A shared ref variable is only safe if no InitControl reassigns it in a way a later call relies on, and that still needs a look. Nothing here changes runtime behaviour, so a clean build and the existing sampling and tab behaviour are what to confirm.